The settings accessors in this class are hard to read. Nearly every getter wraps its lambda in an explicit Expression<Func<Parameter, T>> cast, and many also cast the column to the type it already has, such as (bool) or (double). None of this changes what is read, but it buries the column name. It also hides which columns really need a conversion. Please tidy these getters so each one plainly names its column and default. Every getter must return the same values and defaults as it does today.

Each getter in this class does one of two things. It calls ReadSetting<T> with a lambda that picks one column from Parameter, plus a default value and a boolean flag, or it opens a MelvinixDataContext and selects one column from DepositParametersInvs and calls Single. Every ReadSetting call wraps its lambda in an explicit Expression<Func<Parameter, T>> cast. Most lambdas also cast the column itself, as in (bool)param.CustDefaultAccount or (double)param.Rounding. The DepositParametersInvs queries do the same, for example (bool)param.EnableMinimumDeposit, even though Select already spells out its type arguments.

The casts on the lambdas add nothing. ReadSetting is always called with an explicit type argument, so the compiler already knows which delegate or expression type the lambda must become, and a bare lambda converts to it. The Select calls also name both type arguments, so the target type is fixed there too. I can drop the outer Expression cast everywhere and write ReadSetting<T>(param => param.Column, default, flag).

The inner casts need more care. A cast like (bool) is only redundant if the column is already a plain bool and not a nullable one. If a column is nullable, removing its cast should stop the build instead of changing behaviour, because the compiler will not silently turn bool? into bool. I still need to check the mapped types of Rounding, CustDefaultAccount, UserFieldB2, UserFieldB3, UserFieldB6, EnableNotify, EnableMinimumDeposit, EnableMoolahMemberComms, AllAccInvoices, MinimumDepositPerc and EnableAccInvoiceEmail against the data context before relying on that. Where a conversion really does something, I keep it. GetLastPeriodStart keeps its (DateTime) cast on PerStartLast01, and GetRetailPriceInclusive keeps its Convert.ToBoolean call on TaxInclusiveRetail. Both of those columns probably have a different stored type, and stripping those conversions could change the result or the translated query. Leaving them in place also makes those two columns stand out as the ones that are not already the right type.

I considered replacing the casts with typed local variables, or changing ReadSetting's parameter type so it accepts something looser. Neither helps. The explicit generic argument already gives the compiler everything it needs, and changing ReadSetting would ripple into every caller for no gain. The smallest change that reads well is to keep the calls and remove the noise. The third argument, and the comment saying ReadSetting decides how the last two arguments are used, stay as they are. I am not touching that logic.

Behaviour should stay the same. The values returned, the defaults passed in, and the catch (Exception) blocks around the DepositParametersInvs queries all remain. What reaches the query provider may differ slightly: a lambda without a cast may or may not produce a different expression tree, depending on whether the compiler emitted a conversion node for a same-type cast. I would still confirm that the generated queries look the same, since that is an inference and not something I have checked. No other file needs to change, because the method signatures stay the same.

A test should read each setting from a known Parameter row and a known DepositParametersInvs row and check that the stored values come back unchanged. It should cover GetRounding with a fractional value, and the boolean flags with both true and false. It should also cover the fallback paths. When the query throws, which probably includes an empty DepositParametersInvs table because Single is used, the deposit getters should still return their initial Result. The ReadSetting getters should still return their stated defaults: "", 0.0, false or DateTime.Now. A build that fails after the change would itself be a useful signal that one of these columns is nullable after all.